The test doc comments point at outside material: "jobs.md §13", section ranges like "§9-§13", and job numbers such as J124, J125, J146 and J88. Readers who do not have that document cannot follow these references, and the numbers will go stale as the plan changes. Each comment should describe its test in plain words on its own.

Right now the summaries on StoryTests and on the shop and menu tests carry labels like "(jobs.md §13)", "J146 [dev]:" or "J87, J22:" alongside what the test checks. The labels tie each test to an item in a planning document. That list lives outside the code, so a reader has nothing to look them up against. The sentences after the labels already say everything a reader needs.

So I drop only the labels and keep every descriptive sentence as it is. Where a label opened a sentence, I capitalise the first word that remains, which gives "[dev] The schemas…" and "The second forest stage…". I keep the "[dev]" tag because it seems to mark what kind of test it is and is not a document reference. I am not renumbering the references or moving them into a separate mapping, because that would keep the dependency on the document. This is comment-only, so behaviour does not change, and the only check is that the tests still build and run. The same cleanup applies to ShopTests and the shared Menus helper. Other test files probably carry similar labels and need a look too.